A MultiSelectComboBox made with the parameterless constructor, as the forms designer makes it with the members set before the source, does not behave like one made with a container. Its arrow should open and close the list just the same. Once the value member names no real column, the arrow should leave the list closed.

Today the parameterless MultiSelectComboBox constructor only calls InitializeComponent. All the real setup sits in the IContainer overload: hooking VisibleChanged to showText, the event wiring and the default myDropDownWidth. A control built without a container therefore misses that setup. I plan to move the setup into the parameterless constructor and have the container overload chain to it with this(), adding only container.Add. Copying the setup into both constructors would just let them drift apart again. The same pass also unhooks ListChanged from the previous view, uses ClientSize for placing the list, and returns early from myClick unless isDropDown is set.

The existing open and close test uses a helper that probably binds in a different order. I will rebuild that control inline in the designer's order: NewDisplayMember, then NewValueMember, then NewDataSource. It must still open on the arrow, stay open while the list has focus, and close when another control takes focus. After that I set NewValueMember to "nosuch" and click the arrow again, and the list has to stay hidden. I still need to check that changing NewValueMember re-runs the binding check behind isBindDataCorrent, so that myClick really refuses here rather than passing by chance.